When a pooled UX handle, such as a Fade, is lent out again for a FairyGUI GObject, it keeps its old target and config. The effect then runs on the wrong object or from stale values. A reused handle should bind to the new GObject and the new config's start and end values, just as it already does for Unity graphics.

Today the factory path that creates handles for a GObject dequeues a pooled handle when one is available, but it only calls SetForward on it. Nothing re-points _Target, _TargetType or _UXConfig. Only a freshly constructed handle gets these from its constructor. The graphic path already has a virtual SetTarget(MaskableGraphic, config), and the fade subclass overrides it to refresh _startVal and _endVal. I'll mirror that with a GObject overload on the base handle that sets the FGUI target type, the target and the config. The fade subclass also needs an override for it that re-reads StartFloatVal and EndFloatVal. Otherwise the cached values stay stale.

In the GObject creation path I call SetTarget on every handle, pooled or new. A new handle then just gets the same values again, which does no harm. The cast to UX_GObject probably holds for everything in that pool, but it still needs a look. The existing reuse test extends naturally. I return the handle after the graphic round and lend it to a GComponent with a 0.5 config. After invoking start, the test should assert that the previous graphic stays at 0.75 while the GComponent's alpha becomes 0.5. That pins down both the rebinding of the target and the new config values.